A multipolygon's bounding box goes stale when polygons are added from raw coordinate arrays, when the collection is cleared, or when a polygon is removed at an index. Spatial queries that rely on the box then see outdated extents. Every mutation should keep the box current.

The class keeps polygons in m_Polygons and has a RecalcBoundbox method and an m_UpdateBoundbox flag. The two Add overloads that take coordinate arrays build an LGeoPolygon and push it straight into m_Polygons. That skips whatever bookkeeping the polygon-taking Add does, which is probably where the boundbox is extended. Clear and RemoveAt change the list and never touch the box, so it keeps the old extents. A box can't be shrunk by subtracting one polygon, so after a removal or a clear a full recompute is the simplest correct step.

I'll route the array overloads through Add(polygon) so the update logic lives in one place. After Clear and RemoveAt, I'll call RecalcBoundbox when m_UpdateBoundbox is set. A sibling class with the same Clear gets the same fix. I still need to confirm that RecalcBoundbox resets the box properly when the list is empty. Tests should cover: adding via arrays grows the box, removing the outermost polygon shrinks it, clearing empties it, and nothing changes when the flag is off.